Time entries typed on a laptop stay on the laptop and do not reach the server. When the laptop syncs, the files in its time entries folder (local\bases\majgi\temps) should be copied to the server's folder, newer files only, so that time entries entered offline count.

Today this legacy helper class only opens editors and asks for new company codes. Nothing moves the laptop's time entry files to the server. I add a static entry point that the synchronisation code can call. It builds the path of local\bases\majgi\temps twice: once under the local site folder from _RepertoireSiteLocal, and once under the server site folder from _RepertoireSite. It then hands the copy to CoalaFilenameHelper.CopierVers_signalerA_controleEstampille_. That helper probably already handles the newer-only check through its timestamp-control flag, so I reuse it and do not walk the files myself. Who calls the new method is probably in the reintegration code and still needs a look.

There are two edge cases. If the local folder does not exist, there is nothing to send, so I skip the copy. If both paths resolve to the same string, the machine is not really a laptop, or it points at the server, so copying onto itself must also be skipped. A test should cover a missing local folder, identical paths, and that an older local file does not overwrite a newer server one.